Several solver classes call helper methods whose names are short and carry no meaning, such as jcg and nto. This makes the block-size lookup and the blocked update step in BandedSolver hard to follow and review. Callers should read clearly, with the behaviour left exactly as it is.

In BandedSolver, once info is 0 the code asks bufferPool.jcg for a block size and multiplies it by Math.Max(1, count) to get the optimal workspace size. Later, when count is positive, it calls ordering.nto to run the update on the trailing part of the matrix, using tau and the work array. The logic is fine. The trouble is that jcg and nto tell a reader nothing. The same jcg lookup shows up in BlockedSolver and MeshSolver2 with selector values 1, 2 and 3, so ResolveParameter fits all of those uses. For the nto call, ApplyBlockedUpdate describes what it does.

This is a pure rename. Every argument, offset expression and the ref semantics stay the same. I am not changing signatures or adding wrappers, because that would widen the change for no gain. The method declarations on the helper types have to be renamed in the same step, along with every other caller, so that the build still compiles. I will still search the rest of the project for leftover references to jcg and nto. The existing tests on optimal work and solve results should pass unchanged. That is the check that nothing moved.